In the AliAI model's streaming call, the outgoing HTTP request object has the unclear name `request2`. That makes the method harder to read next to other request-related values. The variable should get a descriptive name, and the behaviour of the call must stay exactly the same.

The method builds a `StringContent` from the JSON payload and wraps it in an `HttpRequestMessage` for a POST to `endpoint`. It sends that message with `HttpCompletionOption.ResponseHeadersRead` so lines can be read as they arrive, then checks `IsSuccessStatusCode`. The message variable is called `request2`. The "2" suggests some other `request` value exists nearby, probably a parameter or earlier object, but it carries no meaning on its own. Renaming it to `httpRequest` says what it is and still avoids a clash with any existing `request` identifier.

This is a pure local rename. Only the declaration, the `Content` assignment and the `SendAsync` argument use the name, so nothing outside the method is affected. Headers, content type, completion option and error handling all stay as they are. No new test is needed beyond the existing streaming behaviour still compiling and passing. I should still check that the new name doesn't shadow anything elsewhere in the method.